When a hood is inserted and a frame ends up with only one device, that frame gets no assembly, which is expected. But its device is left behind and gets counted with the next frame's devices. The result can be an assembly that joins devices from two different frames. Each assembly should only ever hold the devices of its own frame.

In the hood insert loop, each frame's placed devices are collected in revitFamilyInstances. Conversion needs at least 2 family instances and crashes otherwise, so when the count is below 2 the code just does `continue`. The list is probably shared across iterations and only emptied after an assembly is built. If so, the lone device stays in the list. The next one-device frame then adds its device to it, reaches 2, and is grouped into a mixed assembly under the hood's product code. I will keep the guard and simply clear the list before skipping. That way the skipped frame leaves nothing behind. I don't want to lower the threshold, because conversion really does need two instances.

For the test, I reuse the sample project with a trimmed hood.xml: only the first HoodModule is kept, and the SupplyDeviceId entries are removed, so each frame holds one device. I queue two picks for two frames. The test should then find two more family instances than before, and still exactly the one assembly from the earlier insert, with no new assembly spanning both frames.